The LED threshold code in this tab is hard to read because it casts values to int when they already are int. Every read of the two threshold track bars' Value is wrapped in (int), and so is every assignment of the stored middle and high thresholds to the bars' ranges and values. The casts add noise and suggest a type conversion that never happens, which makes reviewers wonder whether truncation is intended. The casts that do nothing should go. The bars, their linked ranges and the text boxes must behave exactly as they do now.

Today four handlers, trkLEDThreshold1_ValueChanged, trkLEDThreshold2_ValueChanged, trkLEDThreshold1_Scroll and trkLEDThreshold2_Scroll, each read the bar's Value through an (int) cast into a local. They then cast the same Value again when building the text box string with "" + .... A track bar's Value is already an int, so both casts convert int to int. The code that restores the bars later in the file does the same thing. It writes (int)(iHighTH - 1) into trkLEDThreshold1.Maximum, writes (int)(iMiddleTH + 1) into trkLEDThreshold2.Minimum, and writes (int)iMiddleTH and (int)iHighTH into the two Value properties. Because those casts are there, a reader has to check whether iMiddleTH and iHighTH are wider or floating-point types that would lose data.

There is no functional fault here. The problem is that the code misleads, and these casts are a cluster of the same pattern across this file. Comparable spots elsewhere in the project are being cleaned up together with it. A decimal temporary is folded into a single (uint) conversion, a UInt32 cast on the GPIO mask is dropped, a ListViewItem cast on an item indexer is dropped, and a stray double semicolon is removed. So I treat this as a narrow tidy-up with no behaviour change.

The one thing I must confirm before dropping the restore-path casts is the declared type of iMiddleTH and iHighTH. Once the casts are gone, the assignments to Minimum, Maximum and Value only compile if those variables convert implicitly to int. That would be true for int, and arithmetic on short or byte would also widen to int. If either one were long, double or decimal, the cast would be doing real work, and removing it would either fail to build or would call for a deliberate decision about rounding. They are probably plain int. I will look at the declarations to be sure rather than rely on the build alone.

I am deliberately leaving the logic alone. The ValueChanged handlers test > 10 and the Scroll handlers test >= 10, and the existing comments explain how the branches line up at exactly 10. trkLEDThreshold1.Minimum = 10 and trkLEDThreshold2.Maximum = 150 stay as they are. The restore code keeps its order: it sets both ranges first so neither value falls outside its bar's Minimum..Maximum, and it calls the ValueChanged handlers directly with null arguments so the text boxes refresh even when Value did not change. It would be tempting to replace "" + value with ToString(), or to merge the near-duplicate handlers. Both of those go beyond removing dead casts and would make review harder, so I keep the string concatenation and the handler structure unchanged.

Nothing else in this file needs to change along with the casts. The local names such as radLEDThreshold1Value stay the same, and the branches still compute Minimum and Maximum from those locals exactly as before. A clean build is the main guard. It will catch at once any spot where a cast turns out to have been a real narrowing conversion.

A test should pin down the observable behaviour, not the syntax. After restoring with a middle value of 40 and a high value of 90, the lower bar should get the range 10..89 and the upper bar 41..150. Both values should land, and the text boxes should read 40 and 90. Moving each bar through 9, 10 and 11 should give the same text and linked Minimum and Maximum as before the cleanup, under both the ValueChanged path and the Scroll path. That way the boundary at 10 is covered for each comparison operator.